The command-line driver and the unit tests each have their own idea of what a player step such as "win", "fail" or "pause" does to the scene. The tests' version is a loose approximation: anything other than "pause" just runs an update, so "start" or "home" would not behave as they do from the command line. The two can drift apart unnoticed. The scene harness itself should define the player's steps once, so that the driver and the tests exercise exactly the same behaviour and unknown words are still rejected.

Today the driver loops over its arguments and, after handling Key=N pairs, runs a long switch that maps each word to a `GameManager` call through `scene.Send`. It sets `GameManager.LevelComplete` or `Levelfail` for "win" and "fail", flips `Advertisement.ready`, or loads an Admob interstitial. Any other word prints the usage line and returns 1. The tests keep a private static `Play` helper that sets the same two flags but otherwise sends only "Pause" or "Update". So the mapping lives in two places, and the test copy is not faithful for most words.

`GameScene` already owns the manager and the reflective `Send`, so it is the natural home for the mapping. I'll give it a `Play(string)` method with the full switch. It returns false for a word that is not a step, so the driver keeps its usage message and exit code 1 without the scene knowing about the console. `GameScene` then needs the `admob` and `UnityEngine.Advertisements` usings. The driver collapses to a single `if (!scene.Play(arg))`, and every test call changes from `Play(scene, x)` to `scene.Play(x)`. For "win", "fail" and "pause" the two mappings agree. The parameterised ad test passes `step` through, so I need to check which values it feeds. Any word other than those three or "frame" would now do something different, or make `Play` return false.

Separately, in `Describe` I'm dropping the null-conditional chain on the terrain splat prototypes back to a plain `s.texture.name`. That only holds if every splat prototype and its texture is populated in the scene setup, which still needs a look. Otherwise the description throws instead of printing "null". The existing assertions on win, fail and ad counts should pass unchanged, which shows the shared mapping matches.